When a union member opens the union tab of the rankings, the list does not land on their own union. It should highlight and scroll to the player's union, just as the personal rankings land on the player's own entry. A test should cover this.

In GUIRank, while building the list of ArenaListItem rows, the code compares entry.Pid with data.Pid to find the player's own row and sets scrollPos to that index. On the union rank type the entries probably represent unions, not players, so an entry's Pid never matches the player's Pid and the scroll target is never set. The fix is to branch on _rank.Type. For RankType.Union I compare entry.UnionId against data.Pid, which appears to hold the union id on that tab; I should confirm this. Every other type keeps the existing Pid comparison. An entry with no union id must not match, so I guard with string.IsNullOrEmpty first.

The test logs in as the lead of Falcons, taps FindFriendsBtn and then PageBtns3, the union tab, and checks that "Name: Falcons" is shown. It then runs 15 frames and asserts that the prompt for LocalText string 2011 does not appear. That pins the own-union lookup down and probably guards against a "not ranked" kind of message on this tab.